The game engine hard-codes the saved-data key strings "firstPlay", "longestYear" and "longestMonth", plus the numbers that decide when a round may end. The same key strings are typed again in the main menu, the results screen and the analytics service. One typo in any of these would silently split saved data: the tutorial could reappear, or the best-time display could stop matching what the engine stores. I want each key and threshold defined once and shared by every reader and writer. Existing saved progress must keep working, and gameplay must not change.

Right now the engine reads and writes player progress through Brararia.Services.Data using string literals. The tutorial gate checks HasKey("firstPlay") or GetInt("firstPlay") == 1, and TutorialCompleted sets "firstPlay" to 1. The end-of-round code reads "longestYear" and "longestMonth", compares them as a year/month pair, and writes both back. The lose check uses a bare 100 twice: once as the BacteriaPercent() ceiling and once as the bacteria count that TotalBacteria must exceed before the game can end. The need here is not a bug in behaviour. The same facts are spelled out by hand in several classes, and nothing ties those copies together.

I plan to put the three storage keys and the two thresholds in AppConfig as named constants, as FIRST_TIME_PLAY_KEY, LONGEST_DATE_YEAR_KEY, LONGEST_DATE_MONTH_KEY, MAX_PERCENT and MIN_BACTERIA_TO_END_GAME_WITH, and refer to them everywhere. The maximum bacteria count already comes from Services.Config.maxBacteria. I considered moving the thresholds into that CMS-backed config as well. That would make them data-driven, which is a behaviour and content change. For this refactor, compile-time constants that keep today's values are the smaller step.

The main risk is persistence. The key constants must hold exactly the strings "firstPlay", "longestYear" and "longestMonth", or existing players lose their tutorial flag and their best time. The thresholds must stay at 100. The comparisons must stay >= for the percent check and strictly > for the bacteria total, so Escape and a full dish still do nothing early in a round. I am not touching the logic of any condition. The firstPlay check passes whenever the key exists, whatever its value, and that deserves its own look separately.

Every other reader of these keys has to move over too. MainMenu.SetHighScore, ResultsView.SetBestText and the game-started event in SuperBugsAnalytics all use the same literals. Other classes may also use them, which is probably worth a project-wide search for the raw strings. A test should pin the constant string values to the old literals. It should also check that a round with exactly 100 bacteria cannot end, while one with 101 can.